Percent values formatted with the parenthesis negative style come out wrong. Negatives should read like "(50.00%)" and positives like "25.00%". Today the percent sign does not land consistently across both signs, so financial-style percentage displays look broken or misleading.

Right now the formatter builds the pattern in stages. It adds the currency prefix, then calls NegativeFormat to wrap the pattern in parentheses for the negative section, and only after that appends "%" when the FormatType is Percent. So the percent sign is tacked onto the end of an already two-section pattern. It never becomes part of the pattern that NegativeFormat repeats for negatives. That breaks the stated intent in the comment, which is that parentheses go on after the prefix and suffix so the negative section repeats the full pattern.

The fix is to move the NegativeFormat call below the percent suffix. That way it wraps the complete pattern, "%" included. I prefer this to adding "%" inside NegativeFormat or appending it to each section by hand, because it keeps one place that splits positive and negative. Scaling by MkValue still happens afterwards. A test should format a positive and a negative value with the Percent type and the Parenthesis style, and expect "25.00%" and "(50.00%)".